Spectra read from a spectral library should carry the library's own reference spectrum ID. The fetched dictionary is keyed by that ID, but the spectrum objects inside may hold a different one. Anything downstream that reads the ID from the spectrum itself then disagrees with the key, so library matches can be credited to the wrong entry.

Both library paths, fetching by a list of IDs and taking the first N reference spectra, key the result dictionary by spectrum.ReferenceSpectrumId. The value, however, comes from AnaLibrarySearch.GetSpectrumFromMassSpectrum(spectrum), which gets no ID and has to decide the spectrum's ID by itself. That conversion is probably shared with the query side, where host spectra are turned into AnnotatedSpectrum objects and PDQuerySpecAccessor stores them under spectrum.spectrumID. Reference and query spectra have different sources for their ID, so one conversion rule cannot fit both.

I will have the caller pass the ID explicitly instead of teaching the conversion to look for ReferenceSpectrumId. The caller already knows the right value and uses it as the key, so key and spectrum cannot drift apart. The conversion method's signature changes too, and so does the query-collection path that calls it, which still needs a check that it passes the query spectrum's own ID. The early stop on matching counts and the duplicate-ID behaviour stay as they are. A test should fetch a handful of IDs, and also the first N spectra, then assert that each returned spectrum's ID equals its dictionary key.